In LancerInfamie the locals have generic, type-derived names, and one of them, gameObject, hides the component's own gameObject. That makes the spawn logic harder to read and easy to misuse. The locals should get descriptive names, with behaviour unchanged.

LancerInfamie builds a Quaternion, sets its x, y, z and w components by hand, and passes it as the rotation to Object.Instantiate. The spawn position is the generator's position plus (0, 2, -2). It casts the result to GameObject and calls SetInfamie(valeurDInfamie) on its EnvolDeRessources component. The local holding the spawned object is called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a later edit could easily use the wrong object. The rotation local is called quaternion, which says nothing about what it is for. I'll rename them to rotation and piece, which say what each one is.

This is purely a rename. The values assigned, the spawn offset, the cast and the SetInfamie call all stay exactly as they are. No other code reads these locals, so nothing outside the method needs to change. I'm doing the same kind of cleanup in DeplacementBebettes at the same time. No new test is needed; a check should only confirm that the spawned piece still gets its infamy value and appears at the same position and rotation.